The key-down handler on this terminal form is named `Select_KeyDown`, even though the form is the "Dotovani" (restocking) product screen. The generic name makes it hard to tell which screen it belongs to. It should be named after the form, with no change in behavior.

Today the constructor subscribes `Select_KeyDown` to the form's `KeyDown` event. That handler calls `selectProduct` when Enter is pressed. The name probably dates from a generic selection form and does not match this restocking screen. Since the handler is private, renaming it to `Dotovani_KeyDown` only touches its declaration and the single subscription in the constructor. I keep the explicit `new KeyEventHandler(...)` form rather than switching to a method group, so nothing else about the wiring changes.

The timer subscription and the `loadProducts` call stay as they are. Before settling on the name, I still need to check whether another partial class or the designer file already defines a `Dotovani_KeyDown`, or also hooks up `Select_KeyDown`. Either would cause a duplicate definition or a missing-member build error. No new test is needed. It is enough to confirm that the form builds and that pressing Enter still selects a product.